A network's geometry model should stay linked to the network through the network elements themselves, not through the names of the geometry. Today every block vertex, port vertex and connector edge is named "block:<id>", "port:<id>" or "connector:<id>", and a saved model only reconnects if those names survive. When someone renames a vertex or edge, the link silently breaks and duplicate geometry appears on the next synchronization. The generated geometry also carries unreadable names instead of the element names. Blocks, ports and connectors should each remember their own geometry, so that links survive renaming and saving.

Right now `Synchronize` builds two dictionaries, `vertexByName` and `edgeByName`, from every vertex and edge in the model. It groups them by `Name` and keeps the first of each group. For each block, port and connector it builds a key with `Key(kind, element)`, which is the kind plus the element's `LocalId` formatted invariantly. If a key is missing, it creates a vertex or edge carrying that key as its name. So the name is doing two jobs: it is the display label and it is the persistence link. That is fragile. A user rename breaks the match, an unrelated object with the same name gets picked up, and any duplicates collapse to whichever one happens to come first.

The other files give network elements a `RepresentationReference`, a `GeometricReference` made of a file key and a geometry id. Flow network elements already get one when they are converted, and the network itself gets one with `ulong.MaxValue` as a marker. I'll use the same field here. For each block, port and connector I resolve the stored reference against this model. If it resolves, I reuse that geometry. If not, I create the geometry under the element's real `Name` and then store a fresh reference built from `GeometryModel.File.Key` and the new geometry's `Id`. With that, `Key`, the name dictionaries and the `System.Globalization` import all become unnecessary.

Resolving a reference needs some guards, which I'll put in a small generic helper. A reference whose `FileId` points at another file must not match, because an element might also be represented somewhere else. An `Empty` reference should resolve to nothing; I'm assuming its file id never equals a real key, and that needs a quick check. `GeometryFromId` may return null, or geometry of the wrong type, which the `as T` cast handles. It may also return geometry that has been deleted, so I also require `IsInModel`. In every one of those cases I fall back to creating new geometry and overwriting the reference. That is also how a deleted vertex comes back.

I'm choosing this over other ways of keying the match. Matching by id alone, without the file key, would cross-link models. Keeping the name scheme but hiding it in a separate property would still need a lookup table. The reference has to live on the element anyway for other features. One ordering detail matters: the cube proxy is generated right after the block vertex, and the reference is assigned after both exist. Only the vertex is referenced, so the proxy is reached through the vertex.

Elsewhere, the exchange now finds the network for a loaded model through `IndexOfGeometricRepFile` and builds the connector, which makes the stored references meaningful on load. In the creation path the connector is registered before `AddGeometryModel`, so model-added handlers see it already in place. Whether the reference property is serialized for SimNetwork elements needs checking. Without that, a reloaded model would rebuild all of its geometry.

Tests should pin down several things. First, the created geometry carries the block, port and connector names. Second, each element's reference points to its geometry in this file. Third, a second synchronization reuses the existing geometry and creates nothing new. Fourth, renaming a vertex keeps the link. Fifth, deleting a port's vertex leads to a new one and an updated reference. Finally, after a save and reload of the project, the same geometry ids reconnect, and port offsets still follow block moves.